Several game scripts use throwaway local and field names such as temp, tempScore, tempCoin, a, aaa, OFF, i and param. The reader has to trace each one back to learn what it holds. In the game manager, a local sequence in the invincibility coroutine also has the same name as the class's fever-pop sequence field, which makes the two easy to confuse. Please give these names descriptive ones that say what each value is: the skin container, the pre-change score or coin count, the multiplier label, the blink tween. Gameplay, spawning, scoring, audio and visuals must behave exactly as they do now.

In the game manager, the start-up code reads player.transform.GetChild(0) into a local named temp. It then activates the selected car from that transform and stores it in activePlayerSkin, so temp is really the container of all player skins. In addScore and subCoin, tempScore and tempCoin hold the value from before the change. They are compared afterwards to decide whether to wait before updating labels. The fever multiplier method and resetFeverMultiplier each fetch the TextMeshProUGUI child of feverLabel into a var named temp and animate it. makeInvincible declares a local Sequence named seq, which shadows the class-level seq field. That field is the one resetFeverMultiplier kills.

The problem is readability, not behaviour. The names say nothing about roles, so anyone reading the scoring or skin code has to reconstruct meaning from usage. The shadowed seq is the worst case. Someone could easily believe the invincibility blink is stored in the field and is killed by resetFeverMultiplier. In fact it lives only inside the coroutine and is killed there after the delay. Renaming the local, for example to blink, removes that ambiguity without touching the field that resetFeverMultiplier depends on.

I am choosing plain renames over restructuring. The code invites bigger changes, such as caching the fever label's child instead of looking it up in two methods. I want this pass to be mechanically verifiable, so each rename stays local in scope. The private fields in other classes (the pinned spawn-point indices in spawner, the siren index in enemy, the UV offset in uvScroll) are not serialized public members, so renaming them should not disturb inspector data. The public fields stay as they are. The parameter rename on the public toggleFever only changes the parameter name. Callers pass it positionally, as far as I expect, though a named-argument call elsewhere would still need a quick search.

Alongside the game manager, the same cleanup applies to the other scripts. In spawner, the -1 sentinel fields become names that say they pin a spawn point, and spawnCoin still resets the coin one to -1 afterwards. The local index becomes point, and the pooled coin transform gets a descriptive name. The spawn coroutine's randomDelay becomes delay, because the value it receives is only random at some call sites. In enemy, the bare field i cycles the first two siren lights and gets a name that says so. bgmusic's array of AudioSources and uvScroll's offset vector get ordinary names. Inside bgmusic the loop counter i stays, since it is a conventional loop index.

For edge cases, I need to check that no new name collides with an existing member. The main risk is multiplierLabel or previousScore clashing with a field. I also need to keep every comparison identical: previousScore<score, previousCoin>coin, pinnedSpawnPoint > -1, and sirenIndex == 2. The index==22 check and the skin child lookups keep the same indices.

A test should pin down that nothing observable changes. The project must compile. Starting a run with a saved car must still activate that skin. Scoring and fever must still update the labels and run the pop animation. Invincibility must still blink and restore the material's _Alpha and _MainTexPower afterwards. Initial coin spawning must still place coin i at coin spawn point i, and later coin spawns must return to random points.